The Paraphraser, Sentence Palette and Title Generator tool windows each repeat the same setup: a full-window web view, a helper with no document, and the stored page URL. Any change to how tool windows load their page has to be made three times. There should be one place that defines it, so the windows cannot drift apart.

Today FormParaphraserWebview holds its own WebView2 field, docked to fill the window. It adds that field to Controls, then fires Utils.LoadWebView with a null environment and a new AddInHelper(null), and passes a Uri built from the "linkStorageURL" setting. The sentence palette and title generator forms repeat this almost word for word. I want a single static helper in Utils that builds the docked WebView2, starts the load with those same arguments and returns the control. Each form then just adds the returned control. I prefer this to a shared base form class, because OpenDialog on the title generator form and possibly other differences make a common base awkward. A factory on Utils also stays next to LoadWebView.

Each form keeps no reference to the web view. I should check that nothing else in these forms uses the old webView field. The load still runs fire-and-forget before the form is shown, as it does now. The now-unused `using System` and WebView2 imports can go. A test should confirm that each tool form still has one fill-docked WebView2 pointed at the stored URL.